When proxy settings change and the proxy update fails, the exception escapes the property-changed handler unlogged and can destabilize the app. Also, an address typed without a scheme is assumed to be HTTPS, which is wrong for typical proxies. Failures should be logged, and schemeless addresses should default to plain HTTP.

The settings handler is an async method that awaits UpdateDefaultProxyAsync when ProxySettings changes. It probably runs as an async void event handler, so any exception from building the Uri or installing the proxy goes unobserved or crashes the process, and the log has no record of it. I'll wrap the await in a try/catch, log the error through _Logger, and return early. That way the change notification is not re-raised for a configuration that never got installed. Listeners keep their current clients instead of building new ones on a half-applied state.

The other fix is in the address normalisation. When ProxyRegex finds no scheme, the code prepends "https://". Most proxies a user enters are plain HTTP CONNECT proxies, so "http://" is the sensible default. Addresses that already carry a scheme are left unchanged. Tests should cover two things. A schemeless address should become an http Uri with the configured port. A malformed address should be logged and should not raise the change notification.